Chart drawing tools fill and outline their shapes through several different clipped-drawing entry points: GraphicsHelper, Plugin, DrawingHelpers.DrawingUtils, and the fully qualified Utility.DrawingUtils. This scatters one behaviour across many names and makes clipping fixes hard to apply everywhere. All chart renderers should draw polygons, lines and curves through a single shared helper.

In this renderer the left-ray and right-ray branches each call GraphicsHelper.FillPolygon with four corner points and the clip rect. The inner corners are picked by comparing X: the leftmost channel and trend points for the left case, the rightmost for the right case, and the right-ray fill only runs when state1 and state2 are both 1. The price-target tool does the same kind of drawing through GraphicsHelper, while the polygon, curve and triangle tools call other helpers. That difference in names is the whole problem. The geometry is fine.

I am routing every call site through DrawingHelper and keeping the arguments exactly as they are: brush, the same point arrays, the same rect. I am not adding adapters for the old names. Leaving adapters in place would keep the scattering alive. Some files also need a Strings alias import once the old qualified calls go, and other renderers still need a check for leftover calls. A test should confirm that ray-channel fills render the same corner polygon as before, for both orientations.